Settings and the device interface are reached under two names each: the settings class as both KlaSettings and MelvatecSettings, and the device interface as both MelvatecModInt and KlaModInt. The project-wide aliases that make this work hide what is actually being called. Each type should be used under its real name only, and the build should stay intact.

At present this file reads and writes passwords through MelvatecSettings.GetInstance(). It fetches Operator and System into pwd in the constructor, switches on currentUserLevel in the setter, and assigns pwd[index] back to Operator or System before Properties.Settings.Default.Save(). MelvatecSettings is not a class of its own. It is a global using alias for ElroRel.KlaSettings, declared next to the aliases KlaModInt and KlaModIntParam, which point the other way at the Melvatec types. I am deleting those three aliases rather than adding more, because the mixed naming is the confusion itself.

Once the aliases are gone, every user has to name the real type. Here that means KlaSettings. Elsewhere, Txt needs KlaSettings, and the control classes, the config reader and the device dialog need MelvatecModInt and MelvatecModIntParam. Behaviour does not change, since the same singletons are used. A clean build is the real check. Other files that still use the aliases need a search before I finish. A test should confirm that saving a changed operator or system password still persists it.